In CBundleManifester, two small spots are harder to read than they need to be. The manifest-loading code declares the decoded array as null and assigns it on the next line. The MD5 check stores the computed hash in a local whose name, sb1, says nothing about what it holds. Tidy both without changing behaviour.

When the manifest is loaded, the code reads the encrypted text through CFileWriter.LoadTextEncrypted. It then declares decodedArray as null and assigns MiniJSON.jsonDecode(json) as ArrayList to it on the next statement. Nothing happens between the two, so I can collapse them into one initialized declaration. The null check that follows still behaves the same, because a failed cast to ArrayList still yields null.

In the MD5 verification, the hex digest is built in a StringBuilder, converted to a string named sb1, compared against bd.MD5, and logged when they differ. sb1 reads like a second builder, so I'll rename it hashString at all three uses: the declaration, the Equals comparison and the error message. The message text itself and the early return stay untouched. Both edits are local and purely cosmetic, so I expect nothing else in the file needs to change. A test only needs to confirm that a mismatched MD5 still logs and returns, and that a null decode still takes the existing null path.